Several card controllers (The Sentinels, Absolute Zero, Chrono-Ranger) call SelectTargetAndDealDamage, and one calls LinqCardCriteria, with named arguments those methods do not declare, such as requiredTargets, targets, targetCriteria and useArticle. Because of this the engine does not build, so no game can be played from the command line. The calls should use the real parameters and keep the behaviour their comments describe. The parameter names on SelectTargetAndDealDamage should also be consistent, so that callers can name arguments reliably.

SelectTargetAndDealDamage takes a single source, an amount and a damage type, then optional, isIrreducible, additionalCriteria, storedResultsDecision and a List<DealDamageAction> currently named storedResultsAction. It forwards everything to SelectTargetsAndDealDamage, with requiredTargets set to 0 when optional is true and to 1 otherwise. The card code uses names that do not exist. The Sentinels pass requiredTargets: false/true, Absolute Zero passes targets and targetCriteria, and Chrono-Ranger passes targetAdditionalDamageSources and storedResults. None of these bind, so compilation fails.

I map each call to what it means. requiredTargets: false becomes optional: true, and requiredTargets: true becomes optional: false. targets becomes storedResultsDecision, targetCriteria becomes additionalCriteria, and targetAdditionalDamageSources becomes followUpDamageInformation. Chrono-Ranger's storedResults is a list of decisions, so it goes to storedResultsDecision. I also rename storedResultsAction to storedResults, probably to match how other damage helpers name their action results. I would rather fix the callers than add aliases or overloads. Extra overloads with bool and list defaults would make these positional calls ambiguous. Callers that pass arguments by position are unaffected. I still need to search for any caller that names storedResultsAction. I also correct useArticle to useCardsPrefix in the LinqCardCriteria call.

A test should build the engine and play seeded console games that use these decks. It should check three things. Absolute Zero's fire hit cannot pick the card chosen for the cold hit. Mainstay's hit is mandatory when a target exists. The Sentinels power still adds its irreducible follow-up after damage.